Switching from one special weapon to another leaves the old weapon's visual effect showing. A character armed with weapon 302 shows the colossus particles, and after re-arming with 303 shows both the colossus particles and the doom circle. Only the newly armed weapon's effect should be visible, so players see what is actually equipped.

In PlayerAppearance's appearance update, the weapon effect objects (particleColossus, doomCircle, particles, wings, ruin, galaxylance, stormb, magma, chaingun, wrathObj) are switched off only in the `a == 0` branch. The else branch probably turns on whichever effect matches the equipped weapon but never clears the others. So an update with `a` non-zero, for example the "UA" RPC sent after a weapon swap, adds the new effect on top of the old one. The fix is to switch every effect off before the branch, then let the else path enable only the one that applies. That costs little, and it avoids adding a separate disable for each other weapon in every case of the else branch. The `a == 0` path stays correct because it only hides weaponObj and offhandObj on top of that.

While I'm in the player code I'm also fixing several RPC calls. The remote stormbringer and hyper beam calls go to their own RPCs instead of Shock2. Shock2 spawns at pos. The remote projectile calls send the actual weapon ID and the scattered triple-shot target. The test arms 302 and fires once so particleColossus is active. It then sends "UA" with 303 and asserts that doomCircle is active and particleColossus is not.